The chassis rotation test keeps its own copies of two things that exist elsewhere. One is the regex that recognises a "pose" reply (x y th), which HostProcess.Pose also writes inline. The other is a private helper that wraps a heading into the -180..180 range. The test should use the shared definitions, so the pose format and the angle normalisation are each defined in only one place.

The rotation test sends "test 底盘旋转测试" and a target of -170. It then polls "pose" until the test's own result line arrives, asserting on every pose that the wrapped heading stays above 80 in magnitude. It finishes by checking that the settled heading lands between -174 and -166. To spot pose replies it inlines the same pattern that HostProcess.Pose inlines. It wraps headings with a local Heading, ((th % 360) + 540) % 360 - 180. Two copies of the pose pattern can drift apart, so I'll move it into a static readonly PoseLine on HostProcess. Pose will use that through a method group, and the test will reference it too.

For the angle, I'll use CommonMath.RoundTh from CommonUsage.Mathematics and drop the local Heading. I should check that RoundTh really maps into the same -180..180 interval, with the same choice at the ±180 boundary. That matters because the bounds here, -174..-166 and the >80 check, assume that range. Inputs above 360 or below -360 also need checking. The test's assertions stay the same, so the test itself pins the behaviour. If RoundTh normalises differently, the final InRange will show it.